In the StudioPage destination rows, the local for the per-destination "Edit"/"Add key" button is named `key_btn`. That snake_case name breaks the C# camelCase convention used elsewhere in the class. It should follow the convention so the code reads consistently. The button must look and behave exactly as it does today.

In the destination row builder, when a destination is on or has a key, I create a quiet-styled Button labelled "Edit" or "Add key". I give it an automation name built from the destination's name, wire its Click to EditDestinationAsync(dest), and add it to `controls` ahead of the toggle. Everything works. The only issue is that the local is `key_btn`, which sits badly beside names like `controls`, `toggle` and `stats` in the same method. Other files in this cleanup get the same treatment, such as `cams2` becoming `layoutRow` and `basebuf` becoming `baseFrame`.

I'll rename it to `keyButton` and update the three later uses: the AutomationName call, the Click subscription and the Children.Add. That is purely a local rename. Content, padding, style, the automation text and the child order before `toggle` all stay as they are. There is no behavioural edge case, because the name never leaves the method. A build is enough to check it. If UI automation tests exist, they should still find the button by its "Edit …" or "Add key for …" name.